When every gate on an apron is taken, an arriving aircraft stops and waits for a gate. Only one waiting aircraft per apron is remembered, though. If a second aircraft on the same apron also finds no free gate, it replaces the first, and the first one sits at zero speed forever. It never gets a gate, even after gates free up. Each aircraft that has to wait should be remembered, and when gates free up they should be handed out in arrival order until every waiting aircraft has one.

Right now `waitingAircraftApron1` and `waitingAircraftApron2` are single `GameObject` statics. In `assignAvailableGate`, when no gate is available the aircraft gets speed 0 and speedAssigned 0, then it is assigned to the apron's waiting slot, and then it gets gate 0. That plain assignment is the bug: a second aircraft overwrites the first. Later, when a gate is released, the code checks `waitingAircraftApron1 != null` (or the apron 2 twin). It gives that one aircraft a gate, nulls the slot and restores its taxi speed. Any aircraft that was overwritten has nothing pointing at it, so it is stranded.

I'll turn each slot into a `List<GameObject>` and treat it as a first-in, first-out queue. The no-gate branch adds to the list. The release path takes element 0, calls `assignAvailableGate` on it, removes it with `RemoveAt(0)` and sets its taxi speed. A `Queue<GameObject>` would also work. I'm keeping a List because the surrounding code already uses lists for the available gates, and I'd rather not change how other code might read these statics, which still needs a check. Each gate release still serves only one waiting aircraft. That matches the one gate it frees, so the queue drains one plane per freed gate.

Edge cases. The release code calls `assignAvailableGate` on the head of the queue before removing it. If there were somehow still no gate, that call would add the same aircraft again to the end before the head copy is removed. I'll probably tolerate this, since the release path should run only after a gate has actually been freed, but it's worth keeping in mind. The lists are static and outlive a level reload, so `initialize` has to clear both. Otherwise aircraft from a previous session, possibly already destroyed, would be handed gates. The null check becomes a `Count > 0` check. The debug log should print the head element, not the list object. Anything else that reads these fields as a single GameObject will need updating.

A test should fill gates 1 and 2 at Kingston, spawn two arrivals, and call `assignAvailableGate` on both. It should assert that both are left at gate 0, then send the gated planes to taxi so both gates free up. It should wait until neither waiting aircraft is at gate 0 and check that between them they hold gates 1 and 2. With the old single slot, one of them would never leave gate 0.